Our UI tests start play by sending the OnTouchToPlay message straight to GameMain, and they reach other buttons the same way. That skips the real widget, so a broken or hidden title button would go unnoticed. The tests should press buttons the way a player does.

The tutorial test boots the host and then runs a list of commands. The first command, "send GameMain OnTouchToPlay", calls the handler directly on a named object. That proves the handler works, but it never touches the TouchToPlay control on the title screen. The other suites use the same shortcut: arena, debug, spell book, start, level-up, gem and friends. Some of them also send OnTapTwitter and OnTapGift. The tests already use "tap Female", "tap Spell100" and "tap PlayerGifts(Clone)/Close" for other buttons, so "tap" is the better form. I'm switching to "tap Title/TouchToPlay" here and using the matching path form in the other files.

The tap path has to resolve to the real button under Title, and the tap has to reach the same handler as before. I probably need to check that the Title object and its TouchToPlay child exist under those names once the host boots. The tutorial test itself stays as it is: after the battle VS UI appears, it still expects the enemy HP text to read "50".